When a tutorial target is finished and its completion message pops up, the next ready target starts straight away, underneath the message that is still on screen. Also, only targets already stored in the game data can be picked next, so a step that was never created (the factory-technology step after machine improvement, for instance) does not start unless something creates it first. The next target should start once the completion message is closed, and any ready target type should be able to follow.

At present, `SetDone` shows the complete message when asked and the target has text. Then, if `_activateIfEmpty` is set and nothing in `Targets` is active, it activates the first entry in that list that is not done and passes `ValidateActivate`. This has two problems. The activation happens in the same call that opens the message, so the next target starts behind it. The search also covers only what the game data list already holds, in list order. That is why the education test has to call `FindOrCreate(Type.EduFactoryTechnology)` by hand before buying an improvement.

I plan to move the "start the next one" logic into a single static helper. It returns early if any target is active. Otherwise it walks the `TargetType` values in enum order, uses `FindOrCreate` on each, and activates the first one that is not done and validates. `SetDone` calls this helper directly only when no message was shown and activation is asked for. When a message was shown, `CloseMessageAction` calls it after `InitView`, guarded by `IsDone()`, so closing the message of a target that is not done starts nothing. I considered keeping the `Targets.Find` search, but it cannot see steps that do not exist yet.

There are some side effects. `FindOrCreate` adds an entry for each type it checks before it finds a match. The order of the search now follows the enum, not the list. Any `SetDone(false)` call can now activate a newly created target right away, so the employees test probably needs `SetDone(false, false)` to stay isolated. The test for machine improvement should check that technology starts without being created beforehand.